The lot-update routine `updatelottransaction` does not work. Its query comes out as broken SQL, so for a firm it returns nothing useful. When it fails, the error report is also broken: the code that pulls a line number from the exception trips over itself, and the message does not reliably say where the failure happened.

What is wanted:
- For a given firm, the routine returns only that firm's lots whose computed value differs from the allowance.
- Each returned row carries the market head details, such as commission.
- On failure, it returns null and closes the connection.
- The error text names the method and a real line number.

Today the query is stitched together from fragments that do not fit. After the first `Where Gametran.firmnumber=...` clause, `lcUplevelselect` and `lcUplevelselect2` are appended and closed off with `'X') upallowsetfm From Gametran`. A second `Where` follows, then `lcUplevelselect1 + "'X') upallowsetfm From Gametran"`, and only then a `Group By`. That is several half-formed selects layered on top of each other, so the statement cannot parse against Oracle. The `Masterhead`, `Baselevelhodetail` and `Hodetail` joins also end up attached to the wrong level.

I will flatten this into one select. The three uplevel fragments and the `'X' upallowsetfm` marker move into the column list. There is one `From Gametran` with all the joins and a single firm filter, followed by the existing `Group By`. Because that `Group By` does not include the `Masterhead` or `Hodetail` columns, I have to aggregate them: `Max` of unit, unitval1, unitval2, comission and upallowatho. I chose that over widening the group key, because it keeps one row per game line. The whole thing is then closed as a derived table aliased `gametran` and ordered by itemcode and gameno. That relies on an opening `Select ... From (` earlier in the built string, which I need to confirm.

The catch block has its own bug. It tests the stack trace for the word "line" but then looks up `IndexOf("Line:")`, which does not match the `:line N` form .NET writes. That gives -1, so it takes a substring from a nonsense offset and `Convert.ToInt32` throws inside the handler. I will match and index on `:line ` consistently, and the offset of 6 is exactly that token's length. I should still check what follows the number in a multi-frame trace, since the substring runs to the end of the trace.

Tests should pin both behaviours. The first test seeds firm 001 with two lots: one with bettype BOX and one with BOXCC. It also seeds a lot for firm 002 under the same market and game. For firm 001 only N2 should survive, and its comission should read 8. This shows that the other firm is filtered out, that matching lots are dropped by the existing removal loop, and that `Masterhead` values come through the aggregation. The second test sets `Masterhead.unit` to NULL to force a failure. It expects a null return, a closed connection, and a message matching `ERROR :` followed by `METHOD: updatelottransactionLine:` and a positive integer, so the line number is actually parsed.